The 300-coin gacha price is hard-coded as a bare literal in several places in the treasure screen and across other screens. Changing the price today means hunting down every copy, and a missed one leaves screens that disagree about what a draw costs.

In TreasureManager the tutorial top-up compares Coin against 300 and sets getCoinValue to 300 minus Coin, so the player can afford the first draw. Later, the check that decides whether to show the button leading to the gacha uses Coin >= 300. The same number also appears in the title, battle and gacha screens, where it sets the same threshold and is the amount UseCoin takes off. Nothing ties these copies together.

I'll point all of them at one shared value, CommonConst.PLAY_GACHA_COIN, in the class that already holds the sausage data, rather than a local field per manager, which would keep the duplication. The comparisons stay exactly as they are: < for the top-up, >= for the button. The tutorial top-up must still bring the balance to exactly the price. The constant has to be defined as an int so the subtraction and UseCoin still compile, and the Japanese comment mentioning 300 goes stale. A test should check that a player with price minus one coin can't reach the gacha and one with exactly the price can.